The FX cash rates service still refers to the older database name and response code identifiers. These include DBN.Definitions, and for a missing pair or currency it uses UnAvailablePairCcyPair. The shared library now uses a renamed, standardised set of names for databases and response codes. The service should move to those names so it builds against the current library. Callers split the response code name off after the ";" in error messages, so they should get the standardised code name there. The message text should stay as it is.

In this file, both lookups open their accessor with DBN.Definitions. The pair-details lookup and the currency lookup from Assetdef run their queries and return the first row. If nothing is found, they throw an Exception. The message is a human-readable text, then ";", then PelroRioResponseCode.UnAvailablePairCcyPair.ToString(). The comments say callers may split on that ";" to get the code name. So the code name itself is part of what callers see, not just an internal symbol.

The database and response code naming in the shared library has been standardised. Sibling files are moving to the new names too: DBN.BRD becomes RatesDBName, DEF becomes DefinitionDBName, COM becomes CommonDBName, and codes such as SpotRatesNotUpdated become SPOTRATE_NOT_PUBLISHED_OR_UPDATED. For this file, I use DBN.DefinitionDBName for the definitions database. I use PAIR_DETAILS_NOT_FOUND for both "not found" cases. That keeps the current behaviour where a missing currency reports the same code as a missing pair, so I update the comment that describes it. I'm not bringing in a separate currency code. That would change what callers receive, and it isn't what this rename is about. The message text before the ";" stays the same, and so do the queries, including the unusual AssetDef plus WNLC concatenation.

The visible change is that the code string after ";" is now "PAIR_DETAILS_NOT_FOUND", so any caller that matches on the old name needs checking. A test should cover an unknown pair and an unknown currency. For each, it should assert that the exception message ends with ";PAIR_DETAILS_NOT_FOUND" and that the text before it is unchanged.